Shifting a COSEM date-time value (adding time to it) writes the result back by formatting it as text and parsing it again. That text depends on the current culture's calendar and time separator, so on some machines the shift gives a wrong date or fails to parse. Shifting should give the same correct result under any culture.

Right now `FromShiftedDateTime` builds a string from `dt` with `ToString("yyyy-MM-dd-")` and `ToString(" HH:mm:ss:")`, adds the weekday, hundredths, deviation and status as text, and feeds it all to `FromString`. Those format calls run under the current culture. The ':' in a custom format string is the culture's time separator, not a literal colon, and "yyyy" follows the culture's calendar. Under a culture with a different separator or a non-Gregorian calendar, the string either won't parse or parses to the wrong date. The text round trip is also wasteful when I already have every component as a number.

I'll build `Date` and `Time` directly from `dt.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, and keep the existing `Time.Hundredths`. The weekday rule stays the same: it stays 0xFF if it was unspecified, otherwise it is the new date's weekday, with Sunday mapped to 7. Because I no longer go through `FromString`, I simply don't assign the deviation and status fields, so they keep their values. I need to check that the `Date` and `Time` constructors take these arguments and don't validate differently from the parser. A test should run a shift under a culture like th-TH or one with a non-colon time separator, and check the year, time, preserved hundredths, deviation and status, an unspecified weekday staying 0xFF, and a Sunday becoming 7.